The dialog window is awkward to build on. A derived dialog, such as a step-by-step wizard, cannot hook into showing so that it can prepare itself before it opens. Accepting also returns a result that button wiring and simple callers do not need. Accepting should read as a plain action, and callers who need the outcome should still be able to learn whether the dialog closed. Derived dialogs should be able to extend how the dialog is shown.

Today `ShowDialogAsync` is a plain, non-virtual method on `TbDialogWindow`. It resets `Accepted`, shows the window and returns the flag. A wizard built on this class probably needs to set things up before the window appears, for example selecting its first enabled step. Without an override point it would have to hide the method, which breaks calls made through the base type, so I make it virtual. `Accept()` currently returns bool. That forces `OnApplyTemplate` to wrap it in a lambda, and it likely does not fit a void action that other code, perhaps `IDialogFooter` or a wizard's Finish button, expects; that still needs a look. I split it: `Accept()` becomes a void action, and a companion method keeps the old bool-returning body so nothing is lost. Then `PART_OK` can wire the method group directly. The behaviour has to stay the same in every case: when OK is shown but not enabled, nothing happens; an `Accepting` handler can still cancel; otherwise the dialog closes as accepted.

Any callers that used the bool from `Accept()` need to switch to the new method. Tests should check several things. A vetoed accept keeps the dialog visible and the task unfinished, and a second OK completes it with true. Cancel completes it with false. A wizard moves through its steps, skipping disabled ones, honours a step's Leaving veto, and finishes accepted.